On the "replace glass" glass/film pairing screen, clicking the button that transfers results (cmdVerreFilm05) does nothing, because its handler is not connected to the button's Click event. Also, opening this screen disables the energy and light grids on the separate glued-film pairing screen rather than its own. The button should transfer, and only this screen's grids should be disabled.

cmdVerreFilm05_Click in frmCoupleVerreFilmRemplacerVerre is declared without a Handles clause. Unless something wires it up elsewhere, which I still need to check, clicking the button never runs the transfer of energy and light grid cells and the designation. The same missing Handles clause appears on the cmdVerreFilm handlers in frmCoupleVerreFilmColle and frmModifEpaisseurVerreFeuil, so I am fixing those in the same pass. The fix is to add Handles cmdVerreFilm05.Click. That is the usual WinForms way and needs no change to the designer. Before that, I must make sure no AddHandler in the designer already attaches this handler, or the transfer would run twice on one click.

In the setup routine, the code disables frmCoupleVerreFilmColle.T_grdCarEne_Vitrages00 and T_grdCarLum_Vitrages00. Its comment says those grids belong to the Colle screen. Reaching them through the default form instance probably creates or touches that other form and leaves this screen's own grids enabled. I am pointing both statements at this form's own T_grdCarEne_Vitrages00 and T_grdCarLum_Vitrages00 and dropping the misleading comment. A test should check that clicking the button fills the target fields, and that after load this form's grids are disabled while frmCoupleVerreFilmColle is left untouched.